Requests that fail the trust or authentication checks are not stopped cleanly. An unrecognised authentication data format is only traced, and processing then continues. A rejected request gets a 401 status, but the rest of the pipeline still runs. A client certificate that is present but not valid is handled like a good one. Requests that arrive while the expected TAM header list is being loaded can also see untrimmed names. Failed checks should end the request with a clear error, and concurrent requests should only see a finished header list.

In the authenticate handler, the branch for an unknown authentication data format only writes an error trace. Execution then reaches the Unauthenticated comparison on creds.UserId with no usable credentials, probably producing a confusing failure or worse. I want to throw an AccessManagerException with the same message as the trace. The surrounding catch already handles failures, so this one takes the same route. In the normal failure branch and in the catch block, the code sets StatusCode to 401 and returns. The application keeps running later modules and the handler, so the 401 can be overwritten or ignored. Calling CompleteRequest on the HttpApplication sender in both places makes the 401 final.

The certificate check only asks whether ClientCertificate is null or not present. I want to add a branch for a certificate that is present but fails IsValid. It traces "Client certificate is not valid." and falls through to the same result as a missing certificate, so only the final else accepts one. I still need to confirm what the method returns in the non-accepting branches.

The expectedTamHeaders static is assigned the raw split array first and then trimmed in place. Another request reading it in between can match against names that still have spaces. I could lock around it, but building and trimming a local array and then assigning the finished array once is enough, because readers only need a complete list.

Tests should cover these cases:
- An unknown format produces a 401 and the request completes.
- An invalid certificate is rejected when the certificate check is enabled.
- A header list such as "a, b" is stored trimmed.